Converting a settings record into editable settings throws a null reference exception when CaptureExtensionUiSettings is null. That happens after the parameterless constructor when the JSON lacks the property, for example older saved settings. The conversion should succeed and give default capture-extension settings.

Right now ToSettings on UserSettingsRecord calls CaptureExtensionUiSettings.ToSettings() directly. The doc comment even says it throws when that property is null. The parameterless constructor leaves it null unless JSON supplies it. So any deserialized settings that lack the nested object crash the whole load path, even though every other field maps cleanly. Sibling records have the same pattern in ToUserSettings, ToData and ToSettings, so I'm fixing them all together. Otherwise one conversion path tolerates the gap and another still throws.

I could initialize the property in the parameterless constructor. That changes what the record holds and how it round-trips, though. Defaulting at the conversion point is narrower: a null-conditional call with a fallback to a freshly constructed default nested settings object. The doc comments then need to describe the default behaviour instead of the throw. A test should build a record with the parameterless constructor, leave CaptureExtensionUiSettings null, convert it, and assert there is no exception and a non-null default nested object. A second test should check that a populated nested object still converts as before.